When a purchase booking is sent to the Reeleezee webservice, a failure while creating the supplier is ignored. The invoice is imported anyway, and the result reflects only the invoice. Non-ASCII characters such as accented names also get mangled in the payload. A failed supplier import should stop the booking and be reported, and the payload should keep its characters intact.

Right now the purchase path imports the vendor with the "Reactivate" mode and discards the result. It then imports the purchase invoice with "Reject" and returns only that response. If the vendor import fails, the caller never learns why, and the invoice import probably fails with a less helpful error or lands against a missing relation. I'll keep the vendor's result in `response` and only run the invoice import when `response.Valid` is true. If it isn't, the vendor's errors go back to the caller. Merging both results is another option, but sending an invoice for a supplier that failed makes little sense.

Separately, `ImportAtWebservice` turns the XML into bytes with `Encoding.Default`. That depends on the machine's code page, so characters like é or ë in supplier names or descriptions can be sent wrongly. Switching to UTF8 should match what the XML declares, but I still need to check what the import's XML header states. A test should cover two things: a refused vendor import returns Valid false and skips the invoice, and an accented name arrives intact.